The "专利交底书生成" (patent disclosure) feature opens the same general Chat page as the AI chat entry, so it has no screen of its own. It should open a dedicated patent disclosure page, so this workflow stands apart from ordinary chat.

Today the `patent_disclosure` registration sets `PageName = "Chat"`, the same page name that `ai_chat` uses. The comment above it admits the two entries open the same page and differ only by Id and by the title passed to WindowManager. Opening the patent feature therefore lands the user in the generic chat screen, and only the registry and GetRelatedFeatures can tell the two apart. The fix is to give the feature its own page name, "PatentDisclosure". The stale comment goes with it, since the two entries will no longer share a page.

Changing the registry string alone is not enough. WindowManager's page factory needs a "PatentDisclosure" key mapped to a new PatentDisclosurePage, because an unmapped name would probably fail to open. Anything else that treated `patent_disclosure` as a chat variant by page name still needs a look. A test should check that the feature's PageName resolves to a registered page factory and no longer equals ai_chat's.